The tutorial roster code casts every roster entry's DH position to PlayerPosition before putting it on the lineup player. The roster data should carry the position as that enum, so callers get it directly with no cast and position values stay typed from the table to the lineup.

In the roster-to-lineup loop, each entry goes one of two ways. One branch sets pitcherIndex and pitcherPosition and adds the player to lineuplist. The other sets batterIndex and batterPosition and adds to lineupBatterlist. Both branches cast rosterlist[i].DHPosition to PlayerPosition, which means DHPosition is probably stored as a raw integer in the roster row type. I want that field typed as PlayerPosition itself, so both assignments drop the cast. I'm not changing the batting-order handling: it still subtracts one from DHBattingOrder because the table starts at 1.

The real work happens in the roster row definition and wherever it is filled from table data. Those places must produce a PlayerPosition, either by deserializing into the enum or by converting once at load time, instead of leaving every consumer to cast. Other code that reads DHPosition and casts it, or treats it as an int, still needs a look. A test should load a roster and check that pitcher and batter entries keep the same positions and zero-based indices they had before.